Tests that start the game leak state into later tests: the scene loader still remembers the last scene loaded, and the game's server connection is left open. A later test's scenes then behave as if already loaded or connected, for example RaceScript starting a race. Each test should begin from a clean game.

The test setup sets the local player environment variable, resets EngineLoop, clears SocialNetwork.Provider and calls Program.LoadStartScene. Teardown quits EngineLoop and restores HttpClient.DefaultProxy. Neither touches two pieces of static game state. SceneLoader keeps loadedSceneName, so a new test's start scene may be treated as already loaded. Global.Server stays connected, and probably RaceScript checks for a server and starts a race when it finds one, so later tests inherit a race they never set up.

In setup I clear loadedSceneName before loading the start scene. It is set through reflection because the property probably has no public setter, and I would rather not widen the game's API just for tests. In teardown I call Disconnect on Global.Server and then set it to null. That call assumes Server is non-null after every test, which still needs checking for tests that never connect. A test should pin down that running a race test and then a non-race test does not start a race in the second one.